The multi-byte read display and the single-byte ASCII box are wrapped in small custom user controls. Because of these, code that fills them has to reach through an inner field, such as `.listBox.Items` or `.textBox.Text`, instead of using the control directly. This indirection is awkward and easy to get wrong. The view should use plain WPF ListBox and TextBox controls, and the code should talk to them in the normal way. Reading, displaying and CSV export must keep working exactly as they do now.

At present `lb_MultiByteDisplay` is a `ListBoxElement` and `tb_SingleByteASCII` is a `TextBoxElement`. Each is a `UserControl` whose only job is to host a public `listBox` or `textBox` field as its `Content`. This file reaches through those fields in several places. The single-byte path converts the hex value with `StringIntoValue` and writes the character into `tb_SingleByteASCII.textBox.Text`. The multi-byte read clears and fills `lb_MultiByteDisplay.listBox.Items`. The CSV save loops over `lb_MultiByteDisplay.listBox.Items`, reads `Count`, and formats each entry. The wrappers add nothing but a layer of indirection, so I am deleting both classes.

Once those classes are gone, every `.listBox` and `.textBox` hop has to be dropped. The code should use `Items` and `Text` on the controls directly, and the formatting, clearing and export logic stays unchanged. I could keep the wrappers and add forwarding properties to them. That would leave a pointless type in place, so I prefer to declare the fields in the view as ordinary `ListBox` and `TextBox`.

Other code still needs checking. The XAML, or wherever these two controls are declared, has to switch to the standard control types, or the build will break. I also need to search for any other `.listBox` or `.textBox` use outside this file. A test should confirm three things. A multi-byte read puts one formatted line per address into the list. The CSV export produces the same rows as before. Entering a hex byte shows the matching ASCII character.